The chart export's axis and series steps are hard to follow: per-chart state sits in nested helper classes with unclear names such as kd and kf, and the helpers' names say little about their role in the update loop. I want plain static helpers whose names and parameters match the steps the chart update performs. Exported charts must look and behave exactly as they do today.

Right now SetMajorUnit only assigns MajorUnit on the X axis, and EnsureIntegerTickFormat switches the X tick labels to "0" unless they already use it. Reading a column goes through ReadRangeColumn(cache, app, addr). Reading the Y axis goes through CaptureAxisScale, which returns an AxisScaleSnapshot. Elsewhere the Y major unit, the number format, the plot-area layout and the data labels are methods on nested state objects. I am flattening those into static methods that take the axis, chart or series directly, and the chart loop should call helpers with matching names. So I rename the two X-axis helpers to StyleXAxis and StyleNumericXAxis.

StyleXAxis gains axisRgb and gridRgb parameters. For now its body still only sets the major unit, so no colours change yet. I add ReadValues as a thin pass-through: it ignores ws and delegates to ReadRangeColumn. I also add ReadYScale, which unpacks CaptureAxisScale(yAxis, false) into five ref outputs and overwrites all of them. Exactly what the false argument controls is worth a second look. The call sites in the other partial files also change: ClearDataLabels replaces HideTickLabels, ShowTickLabels now takes axisRgb, and SetLimitLabel takes edgeLabelsToggled by ref. A test should pin down that the major unit is still assigned, that the tick format is written only when it differs from "0", and that ReadYScale returns the snapshot's minimum, maximum, unit, format and auto flag unchanged.